Reading the DXF "General" custom Z settings (whether a custom Z is used and its value) is copied verbatim into four separate layer-building routines in this class. Each copy fetches the General property table for a view and casts two entries. Null handling for missing viewer settings is also split: some callers guard before looking up a layer's property table and others rely on an earlier guard. This is fragile and easy to get wrong when one copy changes. I want one consistent place for this logic, with identical behaviour. Without settings, custom Z stays off and zero.

Today four methods in this class each begin the same way. They declare useDxfCustomZ as false and dxfCustomZ as 0. Then, if viewId is not Guid.Empty, they call GetGeneralDxfPropertyTable(viewId) and read two entries. UseCustomZValue is cast to bool and only consulted when the table is non-null. CustomZValue is cast to double, falling back to 0 when the table is null. The four blocks are character-for-character the same, so any change to how the General table is interpreted has to be made four times.

Null handling for the settings object is scattered too. GetPropertyTableForLayer indexes visualSettings directly with "/Style/Layer/" plus the layer name, so a null settings object would throw there. Because of that, each caller protects itself. The per-layer code checks sett != null inline before calling it, and GetGeneralDxfPropertyTable returns null early when GetSettings yields nothing. Two callers guarding the same precondition in two styles is exactly the kind of thing that drifts.

I will move the null check into GetPropertyTableForLayer itself, so that it returns null when visualSettings is null. Both callers can then pass sett straight through. The per-layer lookup loses its ternary and GetGeneralDxfPropertyTable loses its early return. Both already treat a null table as "no overrides", so their results do not change. Putting the guard at the callee means any future caller gets it for free.

For the repeated block, I will add a small private helper. It takes the viewId and hands back both values through out parameters, with the same null-table fallbacks as today. The four call sites keep their own initialisation and their own Guid.Empty check, and call the helper only inside that branch. An alternative is to put the Empty check in the helper too. But the callers already initialise their locals, and keeping the check outside leaves the control flow at each site visibly as it was. A tuple return or a small struct is another option. Out parameters fit the existing style of this code, and they map one-to-one onto the two locals each caller already declares. I will not touch the loops that follow.

Behaviourally nothing should change. An empty viewId still skips the lookup entirely. A view whose settings are missing still yields false and 0. A present General table whose UseCustomZValue is false leaves dxfCustomZ at whatever CustomZValue holds, exactly as before, because the two reads stay independent. The direct casts still assume the table stores a bool and a double under those keys. That assumption is unchanged, and I am not making it more or less tolerant here.

Tests should pin down four cases for one or more of the layer-building entry points. With Guid.Empty, no custom Z is applied. With a viewId whose GetSettings returns null, no exception is thrown and custom Z is off and zero. With a General table that enables custom Z at some value, that value is used. The per-layer path should also be tested with null settings, to confirm it no longer depends on a caller-side guard. It is probably worth checking whether anything else in this class calls GetPropertyTableForLayer with a null it used to filter.